EPlanungsstatus has several names for the same values. Besides KeineAngabe and Verfuellt, it also has KA_Null, KeineAngaben and Verfüllt, the last with an umlaut in the identifier. Code that styles pipes by planning status uses these names interchangeably. One place sets a default under KA_Null, and the line-style dialog reads and writes the same entry as KeineAngaben. The duplicates should go so each status has one canonical name across the solution. That makes the code easier to search and read and keeps non-ASCII identifiers out of it. Behaviour must stay exactly the same.

The line-style dialog in Evdania.Gis.Editor receives the caller's dictionary from EPlanungsstatus to EStrichtyp. In the constructor it adds a default for each status that has no entry: Fiktiv becomes dotted, Verfüllt and AusserBetrieb become dashed, and KeineAngaben becomes solid. It then sets each combo box through TryGetDefinedStrichtyp. When the user confirms, the handler overwrites all six entries from the combo selections and closes with OK. The keys for "no information" and "filled" are spelled KeineAngaben and Verfüllt. The map code that builds the same dictionary and later indexes it spells the first one KA_Null.

All three are aliases in the enum, under a comment that says "Names 097 uses". They are declared as KA_Null = KeineAngabe, KeineAngaben = KeineAngabe and Verfüllt = Verfuellt. An alias is only another name for the same underlying value, so the dictionary has always worked. An entry added under KA_Null is found by ContainsKey(KeineAngaben), because both are the same key. The problem is about reading and maintaining the code, not a runtime fault. A grep for KeineAngabe misses half the usages. The umlaut identifier also depends on file encoding and on how people type it.

I want to delete that alias line from the enum and point every reference at KeineAngabe and Verfuellt. Keeping the aliases and only preferring the canonical names in new code would leave the inconsistency in place. Marking them obsolete would only produce warnings that someone still has to clear. Once the aliases are gone, the compiler finds every remaining use for me. The other alias group under "Names 064 uses", with Zubau, Kassiert and Zubau_Bestand, stays as it is. So do Beseitigt, SichtbarUngeprueft, GEAENDERT and DependentStatus; this work is only about the names under "Names 097 uses". In this dialog, the constructor defaults, the combo initialisation and the OK handler switch to the canonical names. In the map code, the dictionary initialiser and the AddHaltungCategory call for the "no information" category switch from KA_Null to KeineAngabe.

The same cleanup covers other enums used across the solution, and I need to repoint their references too. In the profile list, EProfiltyp.KREIS becomes Kreis. In the Gips filters, EFlaechentyp.Gruen becomes Gruenflaeche and Dach becomes Gebaeudeflaeche, and EKanalart.SW and RW become Schmutzwasser and Regenwasser. I still need to check in each enum that the new name carries exactly the value the old one did. If it does not, a filter would quietly select different surfaces or pipes.

The edge case I worry about most is persistence. If any settings, project files or database columns store these statuses by name instead of by integer, parsing "KeineAngaben" or "Verfüllt" would fail once the names are gone. ToString on an aliased value may also have returned one of the alias names. I need to check whether anything saves or parses these enums as strings before I remove the names. If something does, it needs a mapping for the old names. Comparisons by integer value are unaffected, because the values do not change.

A test should check that opening the dialog with an empty dictionary fills all six statuses with the same defaults as before. It should check that a dictionary pre-filled by the map code, with a solid style for KeineAngabe, shows that choice in cbKeineAngabe. It should also check that confirming writes the chosen styles back under KeineAngabe and Verfuellt, and that the map then draws those categories with the chosen styles. A solution-wide build with no remaining references to the removed names is the other half of the check.